Today every undetermined-progress wizard lets the user close its window while the background work runs, and closing always cancels the work. Some jobs must not be interrupted partway. A caller should be able to create a wizard that the user cannot close while its work runs. The window should then stay open until the work ends. Existing callers should keep today's cancel-on-close behaviour.

Right now JCUndetermintateWizardModel's Window_Closing checks only m_IsDone. If the work isn't finished, it treats the close as a user cancel and sets IsCancelled to true. The waiting step ends and the work stops at its next step. Nothing lets a caller say that the work must run to completion, so I'm adding a constructor parameter canCancel that defaults to true. Existing calls compile and behave exactly as before. I'm storing it in a readonly field, since it's fixed per wizard.

In Window_Closing, when the work isn't done and cancelling isn't allowed, I set e.Cancel to true. The window stays open and IsCancelled is left untouched. The cancellable path stays as it is, and so does whatever happens once m_IsDone is true. I'm deliberately not setting IsCancelled and then ignoring it in the worker. That would still close the window and leave the work running with no visible progress. Blocking the close is the honest behaviour here. The class summary needs a sentence on this too.

One edge case: the model's own close once the work finishes has to go through the m_IsDone branch. That probably depends on m_IsDone being set before the window is closed, and it's worth checking. Callers that need this, probably elsewhere, should pass false. A test should show three things. With canCancel false, a close before completion is refused and IsCancelled stays false. After completion, the close goes through. With the default, the close cancels as before.